Camera tests that need a second screen box each build it by hand: they make the "Screen 2" object, keep it inactive, add and size a ScreenBox, add children, then switch it on and wait a frame. The shared SecondScreen helper cannot be used here because the box is already live before a test can add its children. I want one shared way to get the second screen that still lets a test fill it before it wakes, so the copies disappear and every test sees the same layout.

AnOffsetBoxFollowsThePlayerAndForegroundIsWrappedAndScaled and AFrameActivatorHoldsAnotherBoxsCollidersOn both repeat the same steps. They create "Screen 2" under Scenes.FirstArea, deactivate it, add a ScreenBox with center (40, 3), width 40 and height 20, put a Bush or a Wall under it, reactivate it, and run Host.Frames(1). The order matters. ScreenBox probably does its work when it wakes, wrapping the foreground into ProceduralForegroundContainer and switching off colliders that belong to another box, so children added after that would miss it. Play.SecondScreen makes the object with typeof(ScreenBox) already attached and active, which is why these tests cannot use it.

I'll give SecondScreen an optional Action<ScreenBox> setup. The helper will create the object inactive, add the box, lay down its ground, run the callback, and only then activate it and step a frame. Callers that pass nothing behave as they do now. The offset test sets playerOffset and creates the bush inside the callback. The wall test creates its wall there and keeps the returned box as `second`. Both capture their object through a local that starts as null.

One difference needs a look. The hand-built screens had no ground, and the helper adds a Ground-layer collider at (40, -0.5). I should check that the wall test's `activeSelf` false assertion and the container scale assertions still hold with that collider present. While I'm at it, the teleport-and-wait helper in TriggerTests moves into Play so CombatTests can share it.